In the method that handles level-ups and gold drops, two separate blocks each declare a local trace record under the same name, PlayTrace_Info. This probably clashes with the compiler's rules on local names in nested scopes, and it makes the two traces easy to confuse. Each trace should have its own name so the method builds cleanly and reads clearly. Both the level-up trace and the earn-money trace must be sent exactly as before.

Right now the level-up branch creates a PlayTraceInfo with Kind LEVEL_UP and U_Index set to DataManager's CharacterLevel. The gold branch, guarded by DropGold > 0, creates another with Kind EARN_MONEY and U_Index set to DropGold. Both are passed to GamePlayTraceManager's Make_PlayTraceInfo, and both locals are named PlayTrace_Info. Two sibling blocks can reuse a name in C#. But if the same name is also declared in a scope that encloses one of them somewhere else in this long method, C# raises a name conflict. That is probably the cause here, and I still need to check the rest of the method to confirm it. Either way, one shared generic name hides which event each block records.

I'll give each its own name: LevelUpTrace_Info and EarnMoneyTrace_Info. I won't hoist one shared variable to the outer scope and reuse it, because that would tie two unrelated traces to one object and could let fields leak between them. The kinds, the values, the call order and the later SetAddGold(DropGold) call all stay the same. I should search the method for any other PlayTrace_Info declarations that might still clash. A test should check that a level-up still records LEVEL_UP with the current character level, and that a positive gold drop records EARN_MONEY with DropGold before the gold is added.